MotorForceInput does not register its own model type. Its ModelType getter calls registerModel but inherits it, and it checks a load state name that no longer exists. Reading MotorForceInput.ModelType should register it once under its own name with the module and load it on first use.

The ModelType getter calls registerModel() and then runs _initModel if the model's LoadState is LoadState.Unloaded. The class declares _isRegistered but no registerModel of its own, so the call probably binds to the inherited one, which would set up the base type instead of MotorForceInput. Elsewhere the states are now Uninitialized, Loading and Loaded, so the Unloaded comparison has to become Uninitialized. I am giving the class an internal static new registerModel. It returns early once _isRegistered is set, then assigns _modelType from _BrickModule.Instance.RegisterCompiledType("MotorForceInput", "MotorForceInput", typeof(MotorForceInput), ModelPath, _initModel). This is the same one-line form the sibling Signal classes use. The old hand-built EntityType with the shared _isRegisteringStarted guard could skip registration for every type after the first, so I am not reusing it.

Re-entrancy still relies on _initModel setting Loading first, so a nested read returns the partly built type. Other classes need the same edits. A test should check that ModelType names MotorForceInput, that a repeat read returns the same instance, and that the state after the read is Loaded.